The end-to-end chat tests leave two user flows uncovered. The first is sharing text into the app from another app and picking contacts to send it to. The second is switching the transport in settings and then still receiving chats over the new link. One existing test, where Bob's phone drops its network, is also timing-sensitive: acknowledgements of earlier chats can still be going out when the disconnect happens. That can reopen the link at once. The tests should cover both flows and the disconnect test should be reliable.

The existing test that opens a ConversationViewModel for Bob and then sets ActorSystemRefs.NetworkAvailable to false and tells the connection actor NetworkDisconnected can race. Acknowledgements of earlier chats may still be on their way, and a request on a closed link reconnects it immediately. That would undo the simulated outage. The simplest fix inside the test is to wait briefly, 500 ms, before cutting the network and to say why in a comment. A better approach would wait on some observable "acks drained" signal, but I'm not sure one exists. That needs a look, so a short sleep is acceptable for now.

For sharing, I build a DashboardViewModel on the UI thread with SharedContent set to text that starts with a newline before a URL, with the message type set to text. I then tell its actor SelectedFriends with Bob as a Friend in SelectionMode.SendData, the same thing the contact picker would send. The test pins down that Bob's store eventually holds a Message from Alice whose Text is the URL without the leading newline. That probably reflects trimming somewhere in the send path, and I should confirm that before relying on exact text equality.

For the transport switch, I act as Bob, reset SharedUtils.DicAuthStatus[app.Bob] to false so the helper can detect the new sign-in, and execute SwitchProtocolModeCommand on a fresh SettingsViewModel on the UI thread. After SignedInAgain, a message from Alice must eventually be stored for Bob by its MessageToken. That proves the chat link was re-established over the new transport and not left dead.